While a new customer from the new customer wizard is pending, every stop behaves as if it belongs to that customer. Its route id turns into the new account number, which misfiles notes and photos for other stops. Only the dedicated new-customer stop should be treated that way.

Right now this code replaces routeId with QuickEntryNewCustomer.NewCustomer.AccountNumber whenever a new customer exists and UseNewCustomerWizard is on. It never checks which stop it is working on. The pending new customer probably stays set while the driver moves on to other stops, so records for ordinary stops end up under the new account number. I could clear NewCustomer at the right moments, but that depends on reliably spotting every exit path. A simpler guard is to check the stop itself: override only when customerStopID equals HandheldClassSettings.NewCustomerStopID.

A similar unguarded check appears in many places: typed and driver notes, photo storage and lookup, account display, deposit returns and the NewCustomerCount increment. Each needs the same stop-ID condition, or the key used to store a photo and the key used to look it up drift apart. The driver-note path can have a null customerStop, so it needs a null check before the ID comparison. Tests should pin down three cases: a regular stop keeps its own RouteId while a new customer is pending, the new-customer stop gets the account number, and the behaviour is unchanged when the wizard is off.